A test that creates a custom view property group seeds a PROPERTY_MASTER row with an INSERT that does not match the table's columns. It uses OBJECT_TYPE and leaves out FIELD_NAME. The seeding fails or leaves a row that CreatePropertyGroup can't use, so the test breaks for a reason that has nothing to do with the code under test. The fixture should insert a valid property row so the test exercises property group creation.

The test inserts a UI_MASTER row and a GENEALOGY row for object 490, then a PROPERTY_MASTER row with PROPERTY_ID 1560301. That last row uses the column OBJECT_TYPE and supplies only DISPLAY_FIELD_NAME 'Title' and MANDATORY. After that it builds the input from GetSchemaCreatePropertyGroup and expects CreatePropertyGroup to return Success. The UI_MASTER insert uses OBJECT_TYPE, but PROPERTY_MASTER probably names that column OBJECT_TYPE_ID. It probably also needs a FIELD_NAME, which is likely NOT NULL or is the value the property group logic looks up. So the fixture either errors out or produces a property the utility can't resolve.

The fix belongs in the seed data, not in the production code. I'll rename the column to OBJECT_TYPE_ID and add FIELD_NAME 'TITLE', keeping DISPLAY_FIELD_NAME 'Title'. The uppercase field name follows what looks like the schema's convention for internal names versus display labels. I should still check the actual PROPERTY_MASTER definition, and look for any other test helpers that insert into it with the old column name. The assertion stays as it is: creating the group for object type 490 should succeed once a valid property exists.